The poker carousel's settings do not export to a file and load back correctly, because its field list and save case are tied to the wrong rotator type. The template (V2) types cannot load a saved configuration at all. The export name box also does not follow its checkbox after the view type changes. A saved configuration should come back exactly as written for both kinds of type, so that users can reuse their setups.

Today the field list that names the pkr controls (ddlpkrhAlign, ddlpkrvAlign and the others) sits in SettingsFileFields under RotatorType.Parallax. The matching case in the save switch is keyed the same way. So a poker carousel export and its load are probably wired to the wrong type, and I am rekeying both to RotatorType.PokerCarousel. For the V2 types, from BasicSliderV2 to SpotlightV2, LoadSettingsFromFile finds no field list and returns false. Rather than writing a long field list for every template type, I am treating their file as the module export. LoadSettingsFromFile will read the LanraVexRotatorModule row and the MultiRotatorController settings into LoadSettingsArgs and hand them to LoadRotatorSettings, so the form fills as the stored module would. That also means the file-exists check has to run before the field-list lookup. An export without a module row still returns false. Separately, cbExportSettings needs a CheckedChanged handler so that the name box shows only while cbExportSettings is checked.

The test should pin down four things. The name box stays hidden after a view-type change until the checkbox is ticked. A poker export shows "The settings were saved to a file." and lists poker.xml. Loading it overwrites an edited tbxpkrbackZoom with the stored 321, and unticking hides the box again. For view type 16, an export taken at speed 900 and loaded after saving 950 shows the loaded message and restores 900.